Auto prediction fails with "at least one TC was over range" whenever any thermocouple's curve does not follow its zones, even if that TC is detached or not used. A recorded profile with one bad, unused TC should still be predicted. Only a used, valid TC should block prediction.

Today Prepare fits a time constant for every TC. When the fitted k is not strictly between 0 and 1, it returns AT_LEAST_ONE_TC_WAS_OVER_RANGE straight away. A detached board TC reading a flat 25 degrees can never fit, so one dead channel blocks the whole prediction. I'll gate that error on TCCounts(px, tc), whose exact rules for "used" and "valid" I still need to check. A TC that does not count gets k = 0, so its decay becomes 1 and it stays at its first temperature rather than being dropped. That keeps the decays array full-length for the later scoring code.

While I'm in the search, I'm also capping the outer loop at MAX_MOVES. A plain while could run unbounded if the score never reaches targetPWI.

The test will import a recorded profile and flatten productTemperature[1] to 25f. With the TC counted, AutoPrediction should return 7. Once I set tcValid to {1, 0}, it should return 0. I'll fold this case into the existing unpredictable-profile test and rename that test.